StateAssault repeats a cast to int on the robot's Reinforce value every time it picks a LodTable row, once for the assault delay and once for the dodge chance. The cast adds noise to already long lines and makes the index expression look more subtle than it is. The wanted result is simpler, easier-to-read indexing with identical behaviour: the same rows chosen for the same Reinforce values, and the same delays and dodge odds.

Right now the delay line indexes LodTable with (int)pRobot.Reinforce/3, and the dodge check indexes it with (int)rOwner.GetComponent<CompRobot>(CompType.CT_ROBOT).Reinforce/3. The cast binds to Reinforce, not to the quotient, so the division happens after the conversion. If Reinforce is already an int, which the indexing strongly suggests, the cast does nothing and can simply go. Integer division stays, so the row mapping the comment describes still holds: Reinforce 0-2 reads row 0 and 3-5 reads row 1. Before relying on this I still need to check the declared type of Reinforce on CompRobot. If it were a float or an enum, dropping the cast would fail to compile, or would need a different fix.

I could also pull the LodTable row into a local, since the delay line looks it up twice, or add a helper on CompRobot that returns the row. I'm keeping this to removing the redundant cast so behaviour can't drift. The same kind of tidy-up is going on elsewhere: dropping a GetComponent<UISlicedSprite>() that is probably redundant on m_rBg in the list items, and simplifying boolean expressions like the WAVE check and the activeSelf check. None of that changes logic.

Edge cases stay exactly as they are. Nothing here adds or removes bounds checking for Reinforce values past the table's end. A test should pin down row selection at the boundaries (Reinforce 0, 2, 3 and 5). It should also confirm that the assault delay falls between that row's m_fAssaultStartDelay and m_fAssaultEndDelay, and that the dodge decision still compares Random.Range(0, 100) against m_fDodgePercent from that row.